On the group edit page, backing out of the phone number chooser still adds a member, built from an empty result. Separately, if the app is tombstoned while the page is open, the reopened page loses the group being edited. Cancelling should add nothing, and a tombstoned page should come back showing the same group and its members.

Right now phoneTask_Completed reads DisplayName and PhoneNumber and saves a new ContactTable member without checking TaskResult. A cancelled chooser therefore saves a blank contact. The fix is to return early unless TaskResult is OK. In OnNavigatedTo, the group comes from PhoneApplicationService.State, and the entry is removed once it is read so that a later navigation does not pick up a stale group. After tombstoning, the page is created again and that entry is already gone, so GroupTable_Data ends up empty. I could stop removing the entry. That would bring back the stale-group problem the removal exists to prevent. I would rather copy the group into the page's own State when I read it, and fall back to that copy when the app-wide entry is missing.

The tests use the existing harness. One test cancels the chooser first, then picks a number, and expects only Ann 112 to be saved. Another test reopens the Theirs group with the "tombstone" input and checks that the group name and Cid's number survive. The harness probably needs to support the "cancel" and "tombstone" commands. That still needs to be checked.